The PDF exporter no longer builds against the domain model. The tax-type and charge-basis enum members it refers to have been renamed in the domain as part of a naming cleanup, and the exporter still uses the old names. The document-level GST percentage, the charge labels with their rate suffix, the tax rows (including the TDS/TCS section text), and the per-item CGST/SGST/IGST distribution all need to use the current members. Printed bills must look exactly as they do today: same labels, same upper-case tax names, same rates and amounts.

The exporter uses the domain enums in four places. It works out `docGstPct` by adding the CGST and SGST rates, and falls back to IGST when that pair adds to zero. It labels charge rows with an " @rate" suffix unless the rate is zero or the charge's `CalcBasis` is the old retained-figure basis. It labels tax rows, adding the section only for TDS and TCS. And it calls `Set(...)` once for each of the three GST types to spread rate and amount onto the item rows. All of these use the old upper-case members (`TaxType.CGST`, `SGST`, `IGST`, `TDS`, `TCS`) and `ChargeCalcBasis.RetainedFigure`, which the domain no longer has. Other callers are being moved to the new names too, such as `PerItemQty` to `PerQty`, `ChargeSide.Any` to `Both`, and `IsMoney` to `IsAmount`. This file just has to follow.

The fix is a straight rename of the references: `Cgst`, `Sgst`, `Igst`, `Tds`, `Tcs`, and `ChargeCalcBasis.Fixed` for the basis that gets no rate suffix. I don't want to add aliases or obsolete members in the domain to keep the old spellings. That would keep two names for one value and defeat the cleanup. Mapping through strings in the exporter would be worse, because it hides mistakes from the compiler.

The printed text needs care. Tax labels come from `t.TaxType.ToString().ToUpperInvariant()`. With the old names this already gave "CGST" or "TDS". With `Cgst` or `Tds` it still gives "CGST" or "TDS", so the printed labels stay the same, as long as no new member name changes its letters as well as their case. The charge label is the riskier spot. I have to confirm that `Fixed` really is the member the old `RetainedFigure` became, and not a different basis. If it is different, fixed-amount charges would lose their " @rate" suffix, or retained-figure charges would gain one. The same check applies to anything stored or matched by enum name elsewhere, for example values saved as strings in the database or settings. That needs a look before I rely on the rename being harmless.

The rest of the logic stays the same. The IGST fallback still runs only when the CGST+SGST sum is exactly zero. `R(type)` still takes the first rate found for each type. The TDS/TCS branch still adds `t.Section`. Rows with a zero amount are still filtered out before labelling.

A test should render a bill with CGST and SGST, one with IGST only, and one with a TDS row. It should check that `docGstPct` is right in each, that the tax labels read "CGST @9%" and "TDS <section> @x%" in upper case, and that item rows get the matching CGST, SGST or IGST rate and amount. A charge with a non-zero rate on the `Fixed` basis should show no rate suffix, and one on another basis should show " @rate".